On Linux, a batch ingest device set to a port such as /dev/ttyUSB0 quietly gets a do-nothing null port, so no serial data is sent or received and nothing reports an error. Real serial device names on Linux should open the real serial port, just as COM names do on Windows.

CreatePort gives a NullSerialPort for a null or empty name, for "NULL", and for any name it does not recognise. Only a name starting with "COM" gets an MtsSerialPortWrapper. Linux device paths fall into the last group, so they get the null port and fail silently. I'll also accept the "/dev/tty" prefix. I prefer that to checking the name against the ports present on the machine: it keeps the factory's prefix style, and it still works when a device is plugged in later. StartsWith is case-sensitive, and the new prefix also matches the bare controlling terminal /dev/tty. That case probably needs no special handling.

Along with this I'm renaming the shared interface from IMtsSerialPort to IObmenoSerialPort, so it no longer carries the name of one implementation. MtsSerialPortWrapper, NullSerialPort, BluefishSerialPort, their region labels, CreatePort's return type and every caller have to move together. Tests should check that "/dev/ttyUSB0" and "COM3" give an MtsSerialPortWrapper with PortName set, and that null, "NULL" and unknown names still give a NullSerialPort.